The magazine product list is unreliable. When the products for a magazine come back from the service, the view model adds them to the bound Items collection off the UI thread, which can crash or fail to show the list on screen. Separately, searching throws when SearchText is null instead of just showing all products. Loading should fill the list safely on the main thread, and a missing search text should behave like a short one and restore the full list.

Right now the products call is awaited with ConfigureAwait(false). That means the continuation runs on a pool thread. The foreach that builds each ProductModel against wishListCart and adds it to Items and allItems therefore touches a UI-bound collection off the main thread. The fix is to wrap the whole loop in Device.InvokeOnMainThreadAsync and await it. That keeps the filter on Available, the ordering by Position and the shared instances between Items and allItems exactly as they are.

I could drop ConfigureAwait(false) instead, but that changes threading for everything after the call in this method and is less explicit. I could also marshal each Add separately, but one dispatch for the whole batch is simpler and avoids many round trips. Awaiting the dispatch matters: ItemsCount is read from allItems.Count right after, so the loop must be finished first. Otherwise the count could be read as zero. A null response still skips everything and leaves the count at zero.

In SearchProducts, SearchText.ToCharArray() dereferences a null SearchText and throws. Adding a null check in front of the length test sends null down the existing else path, which restores the full list, the same as text under three characters.

Tests should cover three things. After loading, Items and allItems hold the same instances in Position order. ItemsCount matches allItems. A search with null text restores everything without throwing.